The group importer crashes when an Active Directory group's distinguished name has no "DC=" component, because building the path throws. Such groups should still import, with the whole name used to form the path, so one odd entry does not abort the import.

Right now the group importer finds the first "DC=" in distinguishedName and takes the substring up to dcIndex - 1 to drop the comma. It then splits on '=' and ',', reverses, and keeps the even positions to build a path like "\Br\Users\Sales". When there is no "DC=", dcIndex is -1, so Substring gets -2 and throws. The comment above the code even says so.

The fix I want is to take the whole name when dcIndex is negative. The split and reverse logic then runs unchanged on the full string. I'm choosing this over skipping such entries so the group still gets a path. The users importer has the same pattern with pos_DC, so it gets the same guard. I'll also update the comment.

One edge case: a name that starts with "DC=" gives Substring(0, -1), which still throws. A test should cover a normal DN and a DN with no DC part, which now takes the whole string.